Unsubscribing one handler from a weak event also drops every other handler registered by the same target object, including handlers on other events of the list and other methods on that target. Removing a handler should remove only that one subscription and leave the rest working.

The remove path collects every entry in Handlers whose Target equals value.Target, then takes each one out of Handlers and calls Events.RemoveHandler(key, ...). The match looks only at the target object. So one object with several handler methods, or with subscriptions under different keys, loses all its entries from Handlers. For other keys RemoveHandler probably does nothing, so those delegates likely stay in Events while their bookkeeping is gone. I'll narrow the match. The entry must have the same target and the same method, and its Handler must be in the invocation list of Events[key]. The wrapper entry doesn't expose its method, so I'll add a Method property that returns methodInfo.

I also limit the removal to one entry with Take(1). That way a method subscribed twice gets unsubscribed once, the same as ordinary delegate removal. If Events[key] is null, keyHandlers is null and nothing is removed. Static handlers have a null target, and those should still match by method. Tests should cover two methods on one target, one handler on two keys, and a double subscription removed once.